The print command in the report view model resets the page back to Ready in several separate places: when the print dialog is cancelled and again after a successful print. The page should return to Ready exactly once, consistently on every exit path, whether cancelled, printed or failed.

Right now the print routine shows a PrintDialog. If the user cancels, it sets PageState.Value to ReportPageState.Ready and returns. On success it writes through the XpsDocumentWriter, tracks the Print event through GoogleAnalyticsManager, and then sets Ready a second time. There is also a catch for exceptions. With the reset scattered across the branches, any new exit path can forget it, and the page can stay stuck in a busy state. I think the reset belongs in one place that every path passes through, most likely a finally around this try/catch. That place probably already exists, but I still need to confirm it before I drop the inline assignments.

My plan is to remove both inline assignments and rely on that single reset. Before I do, I need to check that the shared reset really runs on an early return from inside the try, which a finally does. I also need to check that the catch does not leave the page in an error state that a later Ready would wrongly overwrite. A test should cover three cases: cancelling the dialog, printing successfully, and the writer throwing. Each should end with PageState at Ready. The analytics event should fire only on success.